When the assembly cost is recalculated from the bill of materials, each sub-item contributes only its single unit cost, whatever quantity the BOM line specifies. Assemblies that need several units of a component are therefore under-costed. The total should reflect the unit cost times the BOM quantity, the way the mode-2 recalculation in UpdateBOMCost already does.

This block starts from the value in txtAssemblyCost and loops over every row of myItemMaint.ItemBOMTable. For each row it adds the result of myStockHelper.GetUpToDateUnitCost for the SubItemCode, with Qty and today's date as arguments, and then adds that row's OverheadCost. The comment admits that, unlike UpdateBOMCost's mode-2 path, the returned unit cost is never multiplied by Qty. Qty only goes into the lookup, probably so the helper can choose a cost layer. The line's contribution is one unit's cost, so a BOM line of, say, five screws counts as one.

The smallest fix is to multiply the looked-up unit cost by the same Qty, still passing Qty to the lookup, and to leave OverheadCost as a per-line amount added once. That matches the mode-2 logic instead of creating a second meaning. It is worth checking that GetUpToDateUnitCost really returns a per-unit value and not a total for the quantity given, because otherwise the cost would be counted twice. A test should cover a BOM line with Qty greater than 1 and assert that the total equals the starting cost plus unit cost × Qty plus overhead. Fractional quantities and zero quantities should also be covered.